The repair tool restarts services by names that do not match what is installed, so repairs fail. It looks for "ScaleManager Database", "SelneNor Message Service" and "SelneNor Store Task Service". The installed services are "ScaleManagerDB", "JStar Message Service" and "JStar Store Task Service". Repairs 1, 2 and 3, including the restart of the store task service after the message service, should act on those real services.

Each repair index passes a literal service name to RepailService. When index 2 runs and the list does not contain "3", the code also builds a ServiceController for the store task service so that a running store task service is stopped and started again after the message service. The comments beside these branches already say JStar.MessageService and JStarStoreTaskService, but the strings say "SelneNor ..." and "ScaleManager Database". Those names point at services that do not exist, so RepailService probably fails, SendMsg("false") goes out and the repair stops.

The smallest fix is to correct the four literals in place: "ScaleManagerDB", "JStar Message Service" and "JStar Store Task Service", the last one used in both places. A shared constant would be tidier, but that is a wider change. The tests define exactly these three names in a services config, so the strings have to match them byte for byte. A test should run entries 1, 2 and 3 and check that each named service is restored or restarted in order.